When a rider crashes, the code that picks a random crash message for the alias (traffic or roadside, metal railing, construction) casts an already-integer random index to int. The casts are noise and hint that a float is involved when none is. I want this cleaned up, with the same messages picked the same way.

In each crash branch, the alias is built from MultiplayerManager.i.Alias() plus an entry from a small crashofs array. The index comes from Random.Range(0, crashofs.Length). Both arguments are ints, so in Unity this should resolve to the integer overload. That overload returns an int in the range from 0 up to, but not including, the length, so every index is valid and the (int) cast does nothing. Dropping it in all three branches leaves behaviour unchanged. It also makes the intent clearer: if someone later passes float bounds, the float overload's upper bound is inclusive, and with no cast the compiler would reject the float index instead of quietly allowing one past the end of the array.

I'm not reworking the three duplicated arrays or helper logic here. This stays a minimal cleanup. Similar casts in other files probably deserve the same look. A check should confirm that each layer still yields only its own messages, that every variant is reachable, and that the alias prefix and spacing are unchanged.